The Simotion symbol browser does not work against a Simotion address book the way our other symbol browsers work against theirs. It should list the book's data points as they are on disk, grouped by unit, with arrays shown with their bounds. The "hide unsupported" option and the data type mode should filter the list, and search should work the same way. A typed symbol, including an array element such as unit.arr[3], should resolve to its data point. Updating from the server should reload the tree when the book still exists, so users can pick Simotion signals reliably.

Today the iomadg form holds two plain SymbolTree controls, treeSym and treeSearch, and drives them through members named ioma and iomb. It also calls symbolFile.ioca() before filling, symbolFile.ioca(text, out equal) to resolve typed text, and iomada.ioma.ioma(symbolFile) for the server update. The names say nothing about what they do, and two different tree settings share the one name ioma. The designer code assigns treeSym.ioma once to true and once to DataTypeMode.Auto, which shows that one flag and one mode are hidden behind that name. Nothing in the form tells the generic tree how an address book (iocbcz) becomes something it can display.

The core need is a tree that knows about the book. I want a small subclass, SimotionSymbolTree, that takes the iocbcz as its SymbolTable. On every Fill it builds a fresh IoSymbolTable from book.DataPoints. Each unit (iocbdb) becomes an IoSymbolGroup, created once per unit and nested under its parent unit. Each data point becomes an IoDimVariable, or an IoArrayVariable with LowerBound and UpperBound when it is an iocbdd. The generic tree then does the filtering and searching it already does. Rebuilding on each Fill means a refreshed book shows at once, without a cache in the tree. I could instead convert the book inside the form, but then the form would have to manage the table itself. A subclass keeps the form's Fill calls as they are.

Because SymbolTable and Fill are redeclared with new rather than overridden, they only take effect when called through a SimotionSymbolTree reference. So the two fields and their construction in InitializeComponent change type as well. Where the form assigns the symbol table still needs a look, to confirm it goes through the new property. At the same time I replace the unclear tree members with FilterByType, SuppressSelectEvent and DataTypeMode. The Updating setter then sets SuppressSelectEvent only on the tree of the selected tab. I also fully qualify System.Windows.Forms.CheckState.Checked, probably because the new names make the bare one ambiguous.

On the book side, Refresh rereads the file only when its last write time changed or it holds no data points. It skips comment lines, lines with fewer than two tab-separated parts, unknown types and duplicate names. If FileName is empty or the file is missing, it clears everything. TryGetDataPoint resolves a dotted name directly, or an array element within its bounds to the array. The form then opens the tree at the point's parent iocbdb. For this to work, iomada.ioca(name) has to set FileName on the book it hands out. UpdateBooks returns true only when the manager's reload succeeds and a book with the same name still exists, and only then are symbols reloaded.

Edge cases matter here. Points with no unit go straight under the root group. A missing file has to leave an empty tree, not stale entries. Case differences in names must not create duplicate units or points, since both dictionaries ignore case. Struct-typed points are listed but marked as not readable, so the filters have to decide whether they can be selected. The rule in iomadh goes through SymbolTree.IsVariableSelectable so the browser and the tree agree.

Tests should cover several things. Nested units should give nested groups in file order. Arrays should carry their bounds. Refresh should skip ';' lines and unknown types, and should return false on an unchanged file. TryGetDataPoint should resolve "unit.arr[3]" inside the bounds and fail outside them. UpdateBooks should return false once the book is gone. Toggling hide-unsupported should change which variables the tree lists.